Several failures are silently treated as success. When the authentication engine throws, for example on an unplugged reader or an unreachable service, ApiRequest calls such as CheckCard, GetRemainingPinInput, CheckSP and RecordInsuranceAsync can report no error. The OCR helper's 14-byte PIN can be taken from a single partial read and padded with zeros. UpdatePassword stores the password as it is given, so load later fails to decrypt it. Each of these should surface as a proper error or round-trip correctly, and tests should lock the behaviour in so it cannot come back.

In ApiRequest, each engine call runs inside a try under apiLock, with retCode starting at E_SUCCESS. In several methods the catch only logs, so an exception leaves retCode as E_SUCCESS and the caller gets NoError with empty or default outputs. The fix sets retCode to OnshiError.apiAccessErrorCode in those catches. The same gap probably affects the card, PIN-count, SP and insurance-recording paths as well as the version and certificate ones, so I need to check every catch in that class. I also want one test that drives the failure path through the public API. The existing OnshiAuthEngineTest simulator only returns configured codes, so I'm subclassing it with overrides that throw IOException from CheckCard, GetRemainingPinInputs, CheckSP and RecordInsuranceAsync.

I'm asserting that all four calls come back as ErrorCode1901, which is probably what apiAccessErrorCode maps to. That mapping still needs a look. For CheckCard I also want checkCardCallbackSet to stay false, because a failed check must not leave a callback registered that later fires as if a card had been read. I'm using a fixed reader name in Config so the engine is reached, not short-circuited. For RecordInsuranceAsync I'm passing empty lists and default(PrescriptionType), because only the exception matters.

The OCR reader currently does one ReceiveAsync into a 14-byte buffer. A short read leaves zeros in the tail, and that zero-padded buffer is still accepted as portraitPin. The fix loops until 14 bytes arrive or the peer closes, and throws if the PIN is cut short. That exception should then come out of getPortraitPin as OCRPinReadFailed with a null pin. To test it, I'm acting as the helper: a TcpListener on loopback port 9999 accepts the connection and writes segments with short pauses, so they really arrive as separate receives. The test covers two cases. "1234567" followed by "8901234" must yield the whole 14-character PIN, and "1234567" alone, followed by a close, must fail. The test runs inside a fresh WorkFolder so that the helper restart after a failure finds nothing to launch.

For the config, UpdatePassword wrote its argument directly into "status", while load decrypts that key. A plain password therefore never round-trips. UpdatePassword now encrypts with AesEngine.encrypt and cryptoKey, the way save does. The existing save and load test will also check that after UpdatePassword the plain text is absent from card_reader_conf.ini and a fresh Config loads it back. Separately, the pairReaderId write-back tested pairReaderName for emptiness, which was probably a slip, and I'm correcting it.

I'm also adding a check that RemoveCardCheck returns promptly when the stubbed reader has no card. The stub's card file comes from WINSCARD_STUB_CARD, so pointing it at a nonexistent temp path means an empty reader. The call gets 5000 ms and the variable is cleared in a finally. Because that environment variable is process-wide, and the OCR test binds a fixed port, I'm placing both classes in a shared "reader" collection so xunit does not run them in parallel.

Other fixes are going in alongside this one. The simulator now decrements pinRetries only on a wrong PIN. The terms writers are disposed through using blocks. A delayed-error path returns false rather than true. Existing tests that counted a correct PIN as a spent try may need adjusting.